The bill information screen no longer builds. Its menu code, currency display mode and report code references point at names that have been merged into one shared set used across the account screens. It also used two different menu codes: one for the nav bar and another for saving and loading grid column widths. Please bring the screen in line with the shared names. It should use one menu code for permissions and saved column widths. Bill filtering, column visibility and bill printing must behave exactly as before in local, foreign and mixed currency modes.

Today this screen refers to AccessMenuCode.BILLINFO when it initialises ucGridNavBar1, and to AccessMenuCode.BILLINFO_INPUT when it reads and writes column widths through UserGridColumnWidthInfo. Those width calls cover the main grid, grdView and grdViewSub. For currency it compares dcStruct.DCWayCode against DisplayCurrencyWay.displayLocal and displayForeign. The bill print paths call SetReportData with an unqualified ReportCode.R_BILL. The shared enums now use single names for each concept. The local mode is VND, the foreign mode is FC, and the bill screen's menu code is BILL_INFO. So the old names are the whole reason the screen is out of step. The sibling screens are moving the same way: DEFAULT, DCW_0_VND and similar names become VND, and DISPLAY_FC and DCW_1_FC become FC.

The currency mapping is the part I have to get right. displayLocal goes to VND and displayForeign goes to FC, and every branch keeps its meaning. In VND mode the bill query gets "AND (ISEXPORT_INVOICE IS NULL OR ISEXPORT_INVOICE <> 1)". In FC mode it gets "AND ISEXPORT_INVOICE = 1". Any other mode adds nothing. The exchange rate column stays hidden in VND mode. On both grids, _FC amount columns are hidden in VND mode and the plain amounts are hidden in FC mode. On the detail grid this rule covers BILL_AMOUNT and UNIT_PRICE. The mixed mode still falls through to the else branches, so it shows both sets of columns and applies no filter. I only swap the enum member names and leave each condition's shape alone.

For the menu code I use BILL_INFO everywhere on this screen: the nav bar init plus the setGridColumnWidthInfo and getGridColumnWidthInfo calls for both grids. Merging the two old codes into one is deliberate. Widths were stored under a different key from the one the screen's access code used, and keeping a separate input code would just carry that split forward. One open question still needs a look. If BILL_INFO's underlying value differs from the old BILLINFO_INPUT, widths users saved earlier may no longer be found. The existing lookup probably just falls back to default widths then, but I want to check how getGridColumnWidthInfo handles a missing entry. I also need to confirm that the permission setup behind the nav bar knows BILL_INFO.

For the report code I could add a using directive, but I qualify each call as ValvaVio.ReportCode.R_BILL instead. That matches how the same lines already spell out BaseSingleton<ValvaVio.ReportManager>, and the other report screens are doing the same thing. It also avoids any ambiguity if another ReportCode type is in scope. All six R_BILL call sites change: the two preview branches in the print handler and the four standalone print/preview methods. Nothing else about them changes. They still load layout "4" or "5" through BillHelper.LoadControls and pass today's date.

I considered adding the old names back as aliases on the shared enums so this file would not need touching. I rejected that because it keeps the duplicate vocabulary alive, and that duplication is what the consolidation is removing. Other screens, including the trial balance, sale bill list and profit/loss screens, are already being moved onto the shared names. So the remaining references elsewhere in the project probably need the same treatment, and a build of the whole project will tell me which ones remain.

A test should first confirm the project compiles. It should then pin down that selecting local mode produces the NULL-or-not-1 ISEXPORT_INVOICE fragment, foreign mode produces "= 1", and the mixed mode produces an empty string. It should check that the column visibility rules hold per mode on both grids. It should check that widths saved on grdView and grdViewSub round-trip under BILL_INFO. Finally, each bill print path should still reach SetReportData with R_BILL.